The cost, attack and life number elements on the servant, spell and item card faces now use a different component, which keeps its text label as a separate child element instead of being a text element itself. The table card still uses the old number type and writes straight to it, so it no longer matches the card faces and cannot show its numbers. The table card needs to work with the current number elements again. The displayed cost, attack and life values should stay exactly as they are, including the rule that negative attack shows as 0.

Today `TableCard` works with number elements of type `PropertyNumber`. `getAttackPropNum`, `getLifePropNum` and `getCostPropNum` return that type, switching on the card type and returning null for spells, skills and unknown types. `setCost`, `setAttack` and `setLife` assign a string straight to `.text` on each face's `costPropNumber`, `attackPropNumber` and `lifePropNumber`. The card faces now hold `PropNumber` objects, and the text label is a member of that object. So the return types are wrong, and writing a string to `.text` targets the label object itself rather than its string.

The fix is narrow. I change the three getters to return `PropNumber`, and I write through the label, as `costPropNumber.text.text`, on every face that has each number. That means cost on all three faces, and attack and life only on the servant and item faces. I could add a setter on the new component, which would keep callers tidier. But each setter here is only a couple of lines, so reaching the nested label directly is enough and keeps this change to this file. The switch arms and the null cases for spells and skills do not need to change. Neither does the attack clamp with `Math.Max(0, value)`, which still shows negative attack as 0 while life and cost show negatives as given.

`setCostColor` still takes a `PropertyNumberColor`. I still need to check that this enum, and whatever applies colours to the number elements, fits the new component. Any other caller of the three getters also needs a look, because the return type changes. A test should set cost, attack and life, including negative values, and read the label strings on each face. Attack should read 0 for a negative value, while life and cost should keep the minus sign.